Looking up a file's display name from a content URI opens a query cursor and never closes it. Every call leaks a cursor, and repeated lookups can exhaust resources or trigger warnings about unclosed cursors. The cursor should always be released once the name has been read, including when no row is found.

The lookup calls cr.Query on the URI with a projection and gets back metaCursor. If that is non-null and MoveToFirst succeeds, it reads the DisplayName column and returns the string straight away. Otherwise it falls through to return null. On neither path is the cursor closed, and the early return inside the if makes it easy to miss. An exception from GetColumnIndex or GetString would also leave it open.

I'll wrap the MoveToFirst and read block in try/finally and call Close in the finally. That covers the early return, the empty-cursor case and any exception, and the method's return values stay the same. A using block would also work if the cursor type supports disposal, but an explicit Close reads the same as the existing null check and keeps it outside the cleanup. A test should check that the cursor is closed after a successful lookup and after an empty result.